The busy row that appears while a notes PDF downloads is named with a misspelling, `DownlaodName`. The name is shared by the subject pages' code-behind and the UI test that looks the row up by name. I want it renamed to a clear name that says what the row is for, consistently across every subject page and the test. Hiding and showing the row must work exactly as it does today.

Each subject page refers to the waiting row as `DownlaodName`. That name is misspelled, and it says nothing about what the row does. The row's job is the same everywhere. The constructor hides it. Each tap handler shows it next to `activityIndicator` before the toast and the download start. The method that awaits the download hides it again once the status is final, then shows a success or failure alert. The behaviour is fine; only the name is a problem. I'll rename it to `BusyRow`, which describes the "busy, please wait" purpose better than a corrected spelling of "DownloadName" would.

The code-behind field comes from the XAML `x:Name`, so the markup in every page probably needs the same rename. If one page's markup still declares `DownlaodName`, that page fails to compile. Other pages in the First, Second, Third and Forth namespaces use the name too, and so does the test that calls `FindByName<StackLayout>("DownlaodName")`. That lookup is by string, so the compiler won't catch a missed spot. A stale string would probably just return null and throw at run time. Every file has to change together: the `.cs` files, the `.xaml` files, and the test. Afterwards I'll search for any leftover `DownlaodName`. The existing test should confirm that after a download finishes, both the indicator and `BusyRow` are hidden and the alert text appears.